The HUD's action button can't pick up things lying in front of the player, such as a stone pile. Pressing it should put the pile's items into the player's things and remove the pile. If every cell is full, the player should be told he can't pick it up. Only building currently works from the body's slot.

Today the code checks only `_activeActivities[3]`, the body's slot. If that activity is an `IActivityNonThing` whose `Item.CanUse` is true, it wins over the selected slot. The HUD's fourth activity can hold only one thing, and that is Build. Once pickup is bound as another `IActivity` alongside Build, that single slot can't carry both, so pickup would never be chosen. I'll look at `_activityNonThings` instead, keep those that can be used, and take the one with the highest `Priority`. Ordering by priority settles the case where both are usable at once. I still need to check that pickup's priority is set to beat building when a pile is in reach. The pickables controller's `Get` currently returns null and has to look the uid up in its pickables.

A test should place a pile under the camera and press button 0. It should then pin down two things. With free cells, exactly the rolled stones arrive and the pile is destroyed. With the cells full, the count is unchanged and a dialog is shown.